On a numbers wheel of tenths (0 to 1, step 0.1), setting Position to 0.7 does nothing. The list builds its entries by adding the step, so they drift (its 0.7 is 0.70000005). Valid in-range values should be accepted on both the list wheel and the pager wheel.

The setter first clamps the value to [start, end]. It then rounds the offset from start to a whole number of steps and rebuilds a float from that count. It looks that float up in Numbers with IndexOf, which needs an exact match. Because Numbers was built by repeatedly adding the step, some entries drift away from start plus n times step. IndexOf then returns -1 and the setter returns early. So 0.7 is silently ignored. Tolerant float comparison would only move the problem.

The rounded step count already is the index, so I use it directly and skip the float rebuild and lookup. Clamping keeps the index from going below zero. It can still land past the list's end if drift dropped the final entry, so I reject an index at or beyond NumbersCount and update the comment to match. The stored value stays the clamped input. The other wheel's setter does not clamp, so it needs the same change plus a lower-bound check. A test should set 0.7 on both wheels over 0 to 1 in steps of 0.1 and assert that Position reads back 0.7.